The site's permission check should let a signed-in user through when their role is granted that entry point, and always let SuperAdmin through. Everyone else should be refused with 403. Today the tests only cover this through test-only probe controllers, not the real vtconfigs endpoints.

Right now the tests open BaseApiController's protected members through ProbeController, which wraps PrepareBeforeCallWebApi and responseObject. One unit test asserts that a SuperAdmin principal is refused with 401 and NO_DONGLE. The sign-in tests rely on a SignInProbeController carrying AccessPermission("GetUserSetting") that calls the preparation step itself. I am reworking the check so it decides on the entry point's roles, and the preparation step probably stops being something each action calls. Once those members are gone, the Prepare and Response wrappers and that unit test have nothing left to exercise. ProbeController keeps only the CreateError wrappers, and the test below them stays as it is.

I would rather cover the behaviour end to end against real actions than keep a probe that mimics them. So the sign-in test registers a "viewer" user with UserRole 1 directly through GardanixRepository, then gets tokens for viewer and admin. It should pin down four outcomes. An anonymous call to getUserSetting is still denied. Viewer gets 403 on getGlobalSetting. Viewer on getUserSetting and admin on getGlobalSetting both pass the permission check and stop at the next stage with 401 NO_DONGLE.